In the CTP impose window, a newly created job does not reliably keep the document's pages and the paper chosen for it. Switching between listed jobs shows whatever paper happens to be selected, not that job's own. Each job should keep and show its paper.

Today ProductCreatedHandler builds a fresh LayoutProject from e.CreatedProductPath and adds the designs and paper to it. That object is probably not the instance the products list holds and selects for the new file, so the listed job and the active job can disagree. When the window resets productsControl.SelectedIndex and availablePressesControl.SelectedIndex to 0, the paper list jumps to its first entry whatever the job's PaperID is. Because selecting a row counted as the user picking a paper, a programmatic selection could overwrite the job's paper.

I will take the new job from productsControl.SelectedProject, since the list has just added and selected it. The presses control moves to the base form, and making a project active shows its paper there. Showing a paper, and setting SelectedIndex from code, must no longer raise the user-pick event. After the reset to index 0, I re-show activeProject's paper when there is one. A job with no matching paper keeps the last paper picked or shown. The BrochureMaker handler needs the same fix.

A test should pin down that each listed job keeps its designs, its block size and the paper picked for it, and shows that paper when it is selected again.